The game manager script is hard to read because several local variables, a field and some parameters have throwaway names like temp, test, sens, temp_ref_obj, obj and num. A reader has to trace each one to learn what it holds: the spawned player car, the scene for traffic, the tilt sensitivity lookup index, the compass reference, the pointer target, the car index. Please give these meaningful names so the car spawning, traffic setup, steering, compass pointer and car switching code explains itself. Behaviour must stay exactly the same, and nothing outside this class should need to change.

The class uses placeholder names in several places. During car setup, the instance spawned from the prefab loaded from "CarsPrefab/" plus the CurrentCar pref is held in a local called temp. It is parented under carsContainer, raised by 0.55 on y, activated, and then its VehicleControl, Rigidbody and Cars components are cached into myCar, myCarRigidbody and curCar. When traffic exists, the scene made by SceneManager.CreateScene("traffic") goes into a local called test. In steering, sens holds the index into RALVENIXGameConstants.sensitivity, capped at 4. The field temp_ref_obj holds a parking spot's refrence_for_compass. _displayPointer takes a Transform called obj, and SwitchCar takes an int called num and assigns the chosen TimeTrail car to a local called temp.

Nothing here is broken. These names simply tell the reader nothing, and the same name temp means two different cars in two methods. I rename each to what it holds: carObject, trafficScene, sensitivityIndex, compassReference, target, carIndex and car. I considered extracting the duplicated component-caching into a helper, since the spawn path and SwitchCar both set myCar, myCarRigidbody and curCar. But that would change structure, not just naming, and I want this pass to be purely a rename. The spawn path also assigns myCar twice from the same GetComponent call. That repeat is harmless, and I leave it in place so this stays a rename only.

Scope matters. Locals and parameter names are private to their methods in C#, with one exception: named arguments. If any caller writes SwitchCar(num: …) or _displayPointer(obj: …), it would stop compiling, so I still need to search the project for those. Both methods are public, so they may also be wired to UI events in the Unity inspector. Persistent listeners bind by method name and argument value, not parameter name, so renaming parameters should not break them. The method names themselves stay the same.

The field temp_ref_obj is private and not serialized: it has no access modifier and no SerializeField attribute, so renaming it loses no inspector data. I still need to check every use within the class. Besides the assignment, the uses I can point to are the null check and the _displayPointer call inside the showReversePointer branch. There may be others further down the method, and every one has to be updated or the class will not compile. The name refrence_for_compass on MainParker belongs to another class, so its misspelling stays untouched.

Strings must not change: "CarsPrefab/", "CurrentCar", "traffic", "EnablePointer", "Car". SendMessage dispatches by string, so the pointer message still reaches the same receiver. The new local names must not shadow existing members. In particular, car and carObject must not collide with any field already declared on GameManager, and I should confirm that before settling on them. carNumber and carCounter already exist and are distinct from the new names.

There is no behaviour to test beyond compilation. I would confirm the project builds, then smoke-test the key paths. Spawning a car should still place it 0.55 above the spawn point and steer with the capped sensitivity index. The traffic object should still end up in the "traffic" scene. Switching cars in time trail should still update myCar, myCarRigidbody and curCar. Reaching a parking spot with showReversePointer set should still show the pointer, or take the else branch when the reference is null.